The NSTDatabaseVersion enum spells its unknown-version member differently from its other members. Code that switches on the database version when launching the RTC client still uses the old spelling. This leaves naming inconsistent and breaks the build once the enum member is renamed. Every usage should match the new uppercase name.

When the RTC client is launched, two switch statements pick ClientFolder from settings according to the database version. For example, the NAV 2009 R2 case reads settings.Default.NAV2009R2_RTCClientFolder. For the unknown version, both switches show a message box built from STRINGS.CannotRunRtc and STRINGS.Exception. Both refer to NSTDatabaseVersion.Unknown. The enum member is being renamed to UNKNOWN to match the naming style of its siblings, and once that happens these references no longer compile.

The fix is to change both case labels to NSTDatabaseVersion.UNKNOWN and leave the message box unchanged. I considered keeping an alias member under the old name, but that would defeat the point of renaming for consistency. Other places that compare against, parse, or serialize the unknown value probably need the same update, and those still need a search. If anything persists the version by name, for example through Enum.Parse or stored settings, the rename changes the string that gets written and read. A test should check that an unrecognised database version still reaches the CannotRunRtc path in both switches.